The search-terms report control is hard to read. Its keyword, group and plan loading code is full of throwaway locals such as flag3, flag5 through flag8, dbkey2 and dictionary2, which only copy a value once before use. The counts passed to the tree-node setters live in a variable called num, and the add-limit indicator is called flag. The code should read plainly, with conditions written inline and with names that say what each value holds. Behaviour must not change at all: the same queries, dictionary contents, counts, tree nodes, grid rows and Add-button state.

This code loads keywords with BKeyWord.GetList using aDbkey, the status filter swKeywordStatus and plSqlSort. It then builds keywordDics, uuidGroupsDic, planGrpDics, kwdCountInGroupDics and grpCountInPlanDics from BGroup and BPlan queries. Almost every step goes through a local that exists only to be read once. aDbkey is copied into dbkey or dbkey2, plSqlSort into plSqlSort1, each ContainsKey result into a boolean flag, and a dictionary and its key into locals just to increment one entry. Read cold, that looks as if each copy might matter, and it hides what the code does.

None of these copies carries meaning. DBKey and the lists are reference or value copies that are never reassigned, so passing aDbkey and plSqlSort directly is identical. The boolean flags are evaluated once and immediately tested, so putting the ContainsKey call in the if condition keeps the same order of evaluation. The increments through a dictionary alias and key local work the same as indexing this.kwdCountInGroupDics[mk.Groupuuid]++ and this.grpCountInPlanDics[mk.Planuuid]++ directly. Those fields are not reassigned between the check and the increment. So I inline all of them rather than keep a few "for debugging". Partial cleanup would leave the file inconsistent.

Renaming is the other half. The num used with TryGetValue holds a keyword count. The comments already say so: a group with no keywords stays at 0, and a plan's entry in grpCountInPlanDics is the total of keywords in its groups, despite that dictionary's name. I call it keywordCount in the tree-expansion handler, the plan refresh, the group refresh and add methods, and the plan rebuild loop. I do not rename grpCountInPlanDics itself. That is a field and may be used elsewhere, so it needs a look before any wider rename. In the new-group branch of planGrpDics, list becomes planGroups. In the add-keywords method, flag becomes limitReached. It is set only when selectedCpcIds.Count reaches MaxAddKwdsCount and the loop breaks, and it drives btAdd.Enabled, so the name makes the comment about leaving the button enabled self-evident.

The edge cases to keep are the ones the comments warn about. TryGetValue writes 0 into its out argument on a miss. keywordCount is reused across loop iterations, but since TryGetValue always assigns it, a stale value never leaks from one group to the next, and that holds after the rename too. ToDictionary and uuidGroupsDic.Add still throw on duplicate keys. The guard before FirstDisplayedScrollingRowIndex stays as keyworduuids.Count > 0. The user-facing tip text about the 5000 limit stays untouched.

Nothing else has to change. Every name I touch is a method-local, so no other file references them, and I leave the comments in place except the one that mentions num, which must follow the rename. The queried field arrays (EKeyWord, EGroup, EPlan) stay exactly as they are.

A test, if one exists around this loader, should pin behaviour rather than names. Given a fixed set of keywords, groups and plans, the per-group counts, per-plan totals and planGrpDics groupings should be identical. That includes keywords whose group was not loaded, which still count toward their plan. The grid row count should equal keyworduuids.Count. In the add path, btAdd.Enabled should be true only when the MaxAddKwdsCount limit stopped the loop and false after a full pass.